Two problems show up on the personnel window. When adding a person, a code too long for an int makes the window crash instead of reporting a failure the way the edit path does. When editing, nothing stops giving a person a code that another person already has. Adding should fail cleanly with a message, and editing should reject a duplicate code with the same warning that adding shows.

In the add handler, tbxCode only lets digits through, but a long enough string still overflows int, and int.Parse(tbxCode.Text) sits outside the try block, so the exception goes unhandled. The edit path already reports failures through ErrorHandler.ErrorHandleCustomMessage with "عملیات ناموفق بود.". I'll wrap just the parse in its own try and use the same handler and message, returning early. That keeps the structure of the rest of the method as it is and matches how edit reports it. I won't widen the existing try, because the duplicate check and its warning come before it.

The duplicate check on add looks for any PersonnelCode equal to Code in PersonnelList. Edit has no check at all. On edit I can't reuse that predicate as is, because the selected person is in the list and keeping their own code would count as a duplicate. So I exclude r.ID == Pt.ID. The check has to run before Pt.PersonnelCode is assigned, or the grid item is already changed. Both checks still look only at the loaded list, so a code held by someone outside PersonnelList would slip through. Tests should cover an overlong code on add, editing to another person's code, and editing while keeping one's own code.